Two calculations give wrong results. A single person is credited 50 m² of eligible floor area even when the flat is smaller than that. The income step count is sometimes one too high, depending on the remainder. Both should produce correct funding amounts.

When `Stichtag.Personen` is 1, `foerderbareNf` is set to a flat 50.00 and never compared with `Stichtag.Nutzflaeche`, so a smaller flat is credited more area than it has. I cap it at the actual `Nutzflaeche`. This mirrors what the multi-person branch probably already does, but that still needs a look. A test should check a single person in a flat under 50 m² and one in a flat over 50 m².

For income, `abc` should count every started block of 8 above 1700. Right now it comes from `Convert.ToInt32(reduziertesEinkommen/8)`, which rounds to nearest, with halves going to even. It then adds 1 only when the remainder is 1 to 4, on the assumption that rounding already covered 5 to 7. That breaks at exactly .5. For 12, 1.5 rounds to 2, the remainder 4 adds one more, and the result is 3 where 2 is correct.

I switch to truncating integer division and add 1 for any positive remainder, which is a plain ceiling. Tests should cover remainders 0, 4 at both even and odd quotients, and 5 to 7. Negative reduced income gives a negative remainder and truncation toward zero. I need to check that the surrounding condition keeps this path from running below 1700.